The variable that holds the named-pipe binding for the manager service client is called `nettpBinding`. That name is misleading, since the binding is a NetNamedPipeBinding and not TCP or HTTP. It should be renamed to say what it holds, so readers are not led astray. The client's behaviour must not change.

When the manager service client is created, this block runs under `_serviceClientSyncRoot`. It builds a NetNamedPipeBinding with Transport security mode and sets its Namespace. It then builds an EndpointAddress from `_commonConfiguration.ManagerServiceAddress` and passes both to the ManagerServiceClient constructor. The local is called `nettpBinding`. It is unclear what that name was meant to mean, but it reads like a mix of net.tcp and http, and neither fits a named-pipe binding. That can mislead anyone who is working out which transport the service uses. Renaming it to `namedPipeBinding` states the transport plainly.

This is one local variable used in three places: the declaration, the Namespace assignment, and the constructor argument. Nothing outside the method sees it, so no other code has to change. The same naming cleanup is going on across other files. There is no new behaviour for a test to pin down. It is enough that the code still builds and the client is still constructed with the same binding settings and address.